When the date a list of subordinate units is valid for (`StanNa`) changes on `ListaJednostekPodleglych`, the list keeps showing the units from the earlier date. It only picks up the new date when something is subscribed to its data-source-changed notification. The list's `Pozycje` should always show the subordinate units of the ticked unit that are in force on the chosen date, whether or not anyone is listening.

In `OdswiezPozycje` the call `tabela = PodajListe()` sits inside the `if (DataSourceChanged != null)` block. Without a subscriber, refreshing does nothing: `tabela` keeps whatever it held before. Any code that reads `Pozycje` directly, such as a test or a caller that never binds to the event, sees a stale table after the date changes. Probably setting `StanNa` goes through `OdswiezPozycje`, which would explain the symptom, but I should check that. The fix is to reload the table unconditionally and keep only the notification behind the null check. I prefer this to requiring callers to subscribe, or to reloading lazily in the `Pozycje` getter, because it keeps one place where the data is refreshed.

The test should pin this down without any subscriber. It inserts a parent gmina valid from 2000 and an active child school valid from 2090 under it, and ticks the parent in `#zaznaczoneJst`. The `jstSelectorDB` constructor is called first, presumably to create that temp table. The test asserts that today's list is empty, then sets `StanNa` to a date in 2090 and asserts that the single row is the school's ID. That covers both the date filter and the refresh.